The PrinterInfo teardown routine and the helpers it calls carry opaque two-letter names like nz, oa, kp, kn, os and kl. Callers, tests and the sample program can't tell what each does. The teardown path and the string and string-array helpers should get descriptive names, so the release sequence can be read and checked without tracing every helper.

Right now nz releases the eight strings reached through kc, kd, ke, kf, kg, kh, kj and kk, calling oa on each. It then gets the string array through ki, loops i from 0 while i < kp(a), and calls oa on kn(a, i). Last, it passes the array to os as an EightByteArray*. The block itself is left for kl to free. None of this can be seen from the names, and the doc comment even has to refer to "kl". So I'm renaming by role: nz becomes DestroyPrinterInfo, oa becomes ReleaseString, kp becomes StringArrayCount, kn becomes StringArrayElementAt, os becomes ReleaseEightByteArray, and kl becomes DeletePrinterInfo in the comment. The behaviour and the order of releases stay the same. The field accessors kc through kk keep their names for now.

The tests and the sample program call these helpers directly, so every caller has to move with the rename. Those callers also use km, ko, ny, nf, pl, nm and nn, and these get names in the same pass. ko and kn are two different accessors, so they need distinct names, StringArrayElement and StringArrayElementAt. The existing tests should still show that DeletePrinterInfo returns the block it was given and unmaps every string buffer and the element block.